The bakery rating code uses names that no longer match what they hold. `GetHighestRatedBakery` takes a list of bakery entries, but its parameter is still called `ratingsDict`. Callers store its result in `highestBakeryKeyValue`, yet no key-value pair is involved. A loop variable is called `je`, and the pies-remaining calculation uses throwaway temporaries. This should be tidied so the names say what they hold, with no change in ranking, display or pies-needed results.

`GetHighestRatedBakery` walks a `List<BakeriesRatingData.BakeryData>` and keeps the entry whose `Rating` is `>=` the current best, starting from a placeholder with `Rating = -1`. The parameter name `ratingsDict` and the callers' `highestBakeryKeyValue` probably date from when this data lived in a dictionary. They now mislead anyone reading the ranking loop or the tab that fills `BakeriesRatingFields`. The pies-remaining method iterates `BakeriesRatingData.PiesSoldRatingDictionary`, which really is a dictionary. Its loop variable `je` has an unclear name, and it computes `piesForNewRating` and then `diff` just to return `je.Key - piesSold`.

I'll rename the parameter to `ratings`, the results to `highestBakery`, and the loop variable to `entry`, and collapse the two temporaries into a direct return. I'm keeping the signatures and the `>=` comparison as they are. The tie-breaking that lets the user outrank made-up bakeries with the same rating depends on that comparison, so it must stay exactly as it is. The no-match fallback of returning 0 stays too. Renaming a parameter could break callers that pass it by name, so I should search for named-argument uses of `ratingsDict`.

The caller in the ratings tab has the same `highestBakeryKeyValue` naming and should be renamed at the same time so the two stay consistent. Behaviour should not change. A test should pin down three things: the player's position in the top ten when ratings tie, the order and titles the tab shows, and the pies-needed value for a rating with a next threshold. It should also check that 0 is still returned when no next threshold exists.